In Presupuestos > Partidas, a master item (budget 0) that is saved, then edited with Editar and saved again should stay a single item of budget 0, with the new name. Editar checks the user's AccesoPpto, and the wanted outcome is that this re-save neither moves the item to another budget nor leaves a duplicate behind. We need a regression test that holds this in place.

The item form FormEPartidas is opened with VELTEVIK_AccionActual set to "Nuevo" and VELTEVIK_LlaveActual2 at 0, which is the master budget. After the first ButtonGrabar the form holds a saved record. ButtonEditar then runs, and per the requirement it checks the user's AccesoPpto. My worry is that the edit path sets the budget key from the user's access instead of keeping the key the record was saved with, or that the second save goes back to an insert. Either one would leave a second row or an item under a different budget. I still need to read the Editar and Grabar handlers to confirm where the budget key comes from in each path. Whatever fix I make there lives in the form code, not in this test file.

For the test I go through the UI the same way the existing tests in RegistrosTests do, using Iniciar, the Dialogos wrapper and the global keys. I save "P35A" once, edit it, rename it to "Radier 35A e=10" and save again. Then I open FormBPartidas in "Buscar" mode, search for "P35A" and assert that the grid's Nombre column holds exactly one entry, the new name. That single check pins down both that there is no duplicate and that the update took effect. I assume the search is scoped to budget 0 when the key is empty, but I need to verify that.